The drag-start helper in the TreeView drag-and-drop control is named and documented backwards. Its name and summary say it returns true when the press lands on a non-draggable control, but the caller uses true to mean dragging may begin. Make the name and documentation describe what the method actually returns, so nobody "fixes" the call site into a real bug.

In the mouse-down handler, the code returns early when `!IsHitUndragableControl(sender, e)`, and the comment above it says dragging starts only when the press is not inside a TextBox or a Button. So the method really returns true when the hit point can start a drag. Its name and its Chinese summary ("点击的是非拖拽控件则返回true") claim the opposite. The behaviour is right and the label is wrong. A reader who trusts the name could flip the condition and break dragging.

I'll rename the method to `IsHitDraggableControl` and rewrite the summary and returns text to say it returns true when the press is not inside a TextBox or Button. I'm renaming rather than inverting the body and the call, because the logic is already correct and inverting both would add risk for nothing. The method is private, so only the call in this file needs to change, and no behaviour changes. A test, if one exists, should confirm that pressing inside a TextBox or Button does not start a drag, and that pressing elsewhere on an item does.